The menu screen code still uses bare magic numbers in a couple of places that matter for state and ad handling. It writes 2000 directly into `MainProcessCode.main_state` when the menu opens, and it passes literal 0 and 2 as the rectangle type to `showRectangle`. A reader has to know the meaning of each number by heart, and a typo would slip through unnoticed. The menu should say what it means: enter the menu state, show a normal rectangle, or show a counting-trap rectangle. Its behaviour must stay exactly as it is, and it should match the other screens, which are getting the same treatment.

Today `MenuCode`'s init clears everything with `destroyAll`. It then sets `main_state` to the literal 2000, even though the very next line already uses the named `MAINPROCESS_2000_MENU_MAIN` for `sub_state`. In the Q&A yes/no handlers it calls `showRectangle(2, DataCode.TRAP_TIME4, 4, false)`. In the next-page and another popup branch it calls `showRectangle(0, 0, -1, false)`. The first argument is the rectangle type, and nothing at the call site says that 2 means the counting-trap variant and 0 the plain one. That meaning probably lives inside `MainProcessCode`'s rectangle logic.

I'm replacing these with named constants on `MainProcessCode`. 2000 becomes the menu state. 0 and 2 become the normal and count-trap rectangle types. The other screens get the same names: HiLow, Result, Lib, Gacha and Resource. That keeps one vocabulary, because Lib's back button calls `setChangeState` with the same menu state value. I could define local constants in `MenuCode`, but these numbers belong to `MainProcessCode`'s state machine and rectangle handling, so they should be declared there once. The other arguments stay literal: the trap id 4, the -1 and the `false` flag. They aren't part of this cleanup, and `DataCode.TRAP_TIME4` is already named.

The main risk is a constant whose value doesn't match the literal it replaces. For example, if the menu state weren't 2000, the main loop's dispatch would silently send the game to the wrong screen. I'll check each new definition against the old number. A useful check is that after menu init, `main_state` still equals what the main dispatcher treats as the menu. The Q&A yes/no paths should still produce a count-trap rectangle with `TRAP_TIME4` and id 4, and the other two paths a normal rectangle. Since the values are identical, behaviour should not change at all.